The VR menu has paid "high" items, but the data loaded for them (vrHighItems and curVRHighItems) has no price, product name or iOS item ID. Because of this, the menu cannot tell which item a completed purchase belongs to, so the right item never unlocks. Separately, the current VR scene data ignores the background sound path that the server sends for each VR entry, and the per-image sound path for each image. Those sounds therefore never reach the scene. All of these fields should be filled in from the server responses.

JsonDataRead builds its item arrays by parsing JSON rows and then fetching GetVRImageData for each ID. The curVRData loop already reads paid, productName and iosItemID. The two high-item loops read only ID, title, view and like counts, and, in the vrHighItems case, signFilePath. That leaves itemPrice, itemName and iosItemID unset on the high items. CVRMenu.UnlockItem matches the purchased ID against vrData, yet it indexes m_Items. Those items probably correspond to the high-item list, so the match runs against the wrong array. I'm switching it to vrHighItems. That switch only works if vrHighItems actually carries iosItemID, and that is the gap here.

I'll copy the same three assignments used for curVRData into both high-item loops. I'll use double.Parse for paid, so the parsing behaves the same as the existing code. For curVRData I'll also read bgSoundFilePath into sBGSoundFilePath. In the image loop I'll read each image's sound into soundPath, next to the four face paths. I'm assuming these keys always exist in the responses. Like the neighbouring lines, a missing key or a non-numeric paid value would throw, and the coroutine would stop. It's worth confirming with the server that bgSoundFilePath and sound are always present, even if empty, and that high-item rows include iosItemID.

Related work includes CVR3DScene resetting b3DVR to false on Start. The scene code that plays sBGSoundFilePath and soundPath still needs a look to make sure it handles empty paths. A test should feed a sample high-item row and check that price, name and iOS ID come through. It should confirm that UnlockItem hides the lock on the matching index. It should also check that both sound paths land on curVRData and its images.